The serial-protocol code that builds command frames is cluttered. Almost every literal byte written into a send buffer is wrapped in a byte cast it doesn't need, and one command byte is spelled in an odd way (0x0f1). The receive path also casts the length byte when storing it. This noise makes the frames harder to read and harder to check against the device protocol. I want these frames and the length handling to read plainly, and the bytes sent and the frame lengths parsed must stay exactly the same, so the device sees no difference.

Each command handler fills a send buffer the same way. It writes 0xff as the start byte, then the frame length, then one or more command or payload bytes, and computes a trailing CRC with CRC_8.CRC8 over the bytes before it. The connect reply writes 0x01, 0x02. The disconnect path writes 0xf1. The single-byte queries write 0x10, 0x12, 0x14 and 0x16. The settings frames write 0x11, 0x13, 0x15 and 0x17 followed by 0xde, 0x00. The others carry 0x18, 0x55, 0xAA and 0x19, 0xD3, 0x3D. Most of these literals are written as (byte)(0x..). In the receive handler, the second byte of an incoming frame is stored with framelength=(short)sByte and then used as the total frame length.

None of these casts does anything. In C#, an integer constant whose value fits in the target type converts implicitly to byte. Every literal here is between 0x00 and 0xFF, so assigning it straight to a byte[] element compiles to the same value. The odd (byte)(0x0f1) is just 0xf1 with a leading zero. The cast hides that, and a reader might suspect a mistyped three-digit value. Writing 0xf1 makes the command byte obvious.

I considered going further. I could rewrite each frame as an array initializer, or add a small helper that adds the 0xff header and the CRC. That would remove more repetition, but it changes the code structure in a dozen handlers and the buffer sizes they allocate. It also makes the change harder to check against the protocol. Here I want a change that cannot alter behaviour, so I keep the statements as they are and only drop the redundant casts.

The receive-side cast needs more care than the literals, because sByte is a variable and not a constant. Dropping the cast only compiles if sByte is a byte, or another type that converts implicitly to framelength's type. Byte widens implicitly to short and to int, so if sByte is a byte the value stored is unchanged. I still need to check how sByte and framelength are declared. If sByte turns out to be an int, removing the cast would be a compile error, not a silent change. Either way the existing guard on Com_fillidx and the comparison that completes a frame stay as they are.

Nothing else should need to change. The CRC calls keep their lengths: 4 for the five-byte frames, 3 for the four-byte frames, 5 for the six-byte frames. The Write calls keep their counts. Because the bytes are identical, every CRC is identical too. The frame-length comments next to the receive logic still describe the behaviour correctly.

A test should pin down the exact byte sequence each handler produces. That means comparing the full buffer up to its sent length for the connect frame, the 0xf1 frame, each query and settings frame, and the 0x19 D3 3D frame, against the bytes captured before the change. The CRC byte should be part of that comparison. On the receive side, a test should feed the connect frame FF 05 01 02 with its CRC one byte at a time. It should check that framelength becomes 5 and that the frame is recognised as complete at the same point as before.